After the shield has been used up or has expired once in a run, picking up or being granted a new shield fails to protect the player properly. The shield can act as if it is already gone. Each newly gained shield should start fresh and work like the first one, so that players get the protection they expect.

In GamePlayPanel there are two paths that grant a shield. One is the item-use switch case for ItemTypeStaticEnum.Shield. The other is the check on PlayerSession.IsGetShield, which clears that flag. Both then start the UpdateLife("shield") coroutine. A ShieldDisappeared state already exists on PlayerSession, probably set when a shield breaks or times out so that the life display and the collision logic stop treating the shield as active. Nothing resets that state when a new shield arrives, so a second shield inherits the "disappeared" status from the first.

I reset ShieldDisappeared to false on PlayerSession right before starting UpdateLife("shield") in both places. That way the coroutine and any code that reads the flag see a live shield. Putting the reset at the two grant sites keeps it next to the moment the shield is given, instead of depending on some other step to clear it.

The code that sets the flag to true and the code that reads it are in other files and still need a look. A test should grant a shield, let it disappear, grant it again by each path, and check that the second shield absorbs a hit.